Under Mono, the tests that build WCF clients from the contract named in tests/App.config fail intermittently. The first contract lookup made after the program assembly is loaded throws, because Mono cannot list the program's WPF types (App, TimeConverter). Whichever test happens to trigger that lookup first breaks, so results depend on test order. Every test should get a working contract lookup no matter which one runs first, with no change to the program itself.

The fixture builds a PowerMonitorServiceHost, the plugin and a PowerViewModel. Somewhere, WCF resolves a contract named in tests/App.config. Mono's WCF does this by listing the types of each loaded assembly once. When it reaches the program assembly it fails on the WPF types App and TimeConverter. Probably only that first listing throws, and later lookups get past that assembly. So the failure lands on whichever test first needs a lookup after the program is loaded. I want that one failing lookup to happen before any test runs, and to swallow its error.

The fixture constructor is the wrong place, because xunit fixtures are created lazily and per class. A module initializer runs once, when the test assembly loads. The project probably targets a framework that lacks ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices. The compiler recognises it by name. In the initializer, typeof(PowerViewModel).Assembly forces the program assembly to load, and GC.KeepAlive keeps that line from being a bare expression.

ConfigUtil.GetTypeFromConfigString is internal, so I reach it by reflection from ChannelFactory's assembly. I use null-conditionals so nothing happens on runtimes where it is missing, such as .NET Framework. I build the enum argument from the parameter's own type with value 1, because I can't name that type. "-" is a dummy name that is never found. I catch only TargetInvocationException. A test should show that config-based client creation succeeds under Mono whichever test runs first.